Background music handling has several faults. Turning BGM off with the toggle does not last. The next track change or advance turns the music back on. The toggle also reads its state from the audio source, so after a track change it can flip the wrong way. When a new track fades in, the volume rises while the source is still silent, so the fade is not heard. Starting in Single_Loop mode before any clip has played does not begin at the first clip. The toggle should hold across tracks, fade-ins should be audible, and Single_Loop should start at the first clip.

Today `Audio_Active_BGM` decides the new state from `!audio_BGM_Player_List[0].enabled`. Every track fade-out also clears that enabled flag. So after any track change the source looks "off", and the toggle's next press turns it on whatever the user chose. Separately, `Play_Audio_BGM` starts `C_Audio_Active_BGM(true)` every time, and does not keep the coroutine. If the user has switched BGM off, the next track fades straight back in. A later toggle also can't stop that fade-in, because `c_Audio_BGM_Active` never points at it.

I could try to keep the enabled flag meaningful by not clearing it on fade-out. But the fade-out leans on that flag to silence the source, so I would rather keep the user's choice in its own field on the manager, starting true. `Audio_Active_BGM` flips that field and passes it in. `Play_Audio_BGM` starts the fade-in only when the field is on, and stores the coroutine in `c_Audio_BGM_Active` so a toggle-off can stop it.

The fade-in raises volume while the source is still disabled. It probably becomes enabled only when the fade finishes, which is why the existing test expects `!bgm.isPlaying` mid-fade. Enabling the source at the start of `C_Audio_Active_BGM` when `active` is true lets the rise be heard. The fade-out path stays as it is. For the index, the wrap check only tests `>= clips.Count`. In Single_Loop mode the index is left as it was, so it can still be -1 if nothing has advanced it yet. Widening the check to also catch values below zero sends it to 0.

The test should pin down several things. Mid-fade, the volume should be between 0 and 1 while the source is playing. Single_Loop requested right after a specific clip should keep looping that clip. After toggling off and then requesting a new track, the source should stay disabled and silent. Toggling back on should play again almost at once. The same test run can also cover the related player changes made with this one: the out clip from `Play_Audio` should match the clip actually played, and a local player with an empty list should fall back to the global entry.